In this contact's constructor, the base geometry slot gets a ContactGeom3DNF, while Initialize creates a plain ContactGeom3D for the same slot. A freshly constructed contact should have the same base geometry type as an initialized one, so behaviour on the base (surface) side does not depend on which path created it.

Right now the constructor sets up m_childBaseGeom as a Child<ContactGeom3D, Update> and m_childActionGeom as a Child<ContactGeom3DNF, Update>. It then assigns BaseGeom a new ContactGeom3DNF built from the "ID_MESH_BaseGeometry" text, and a comment admits that Initialize puts a plain ContactGeom3D there. So the base side's runtime type depends on the creation path. Any type-specific behaviour of ContactGeom3DNF would leak into the base side only for objects that come from the constructor. The slot's declared type already shows the base is meant to be a ContactGeom3D, and only the action side uses the NF variant.

The fix is to build a ContactGeom3D with the same display text and drop the comment. That is better than changing Initialize, because the child declarations already favour ContactGeom3D. The action geometry stays as it is. Code that casts BaseGeom to ContactGeom3DNF would probably break, so that still needs a search. A test should build the contact, check ActionGeom is set, and check that the base geometry can be marked as represented by a B-surface and keeps that value.